GH_ThreadMesher still routes its misuse assertions through Global_Proc.ASSERT, but the ASSERT helper and the line-feed constant are moving to ASSERT_Util. The mesher should keep reporting the same two misuse cases with the same Guids and messages, through the helper's new home.

GH_ThreadMesher asserts in two places. AddBucket asserts when m_Accessible is false, meaning a bucket is added after meshing has begun. Start asserts when Accessible is false, then returns. Both call Global_Proc.ASSERT with a fixed Guid and message. The helper now lives on ASSERT_Util, and other callers, such as the value list manager's use of lf, are being pointed there too. So I only change the qualifier on both calls. The Guids, message text and control flow stay exactly as they are, and AddBucket still adds the bucket to m_BucketPile after asserting.

I could add a forwarding shim in Global_Proc, but that would leave two names for one helper. Repointing the callers keeps a single owner. Before finishing, I still need to check that ASSERT_Util.ASSERT takes a Guid and a String the way the old call did. I also need to search the project for any remaining Global_Proc.ASSERT callers. A build is the main check. If a test is worth writing, it should confirm that Start on a mesher that is not accessible returns without meshing.